The four veto-slot quests (church, thieves' den, wizards' tower, Adventurers Guild) each carry an identical copy of the same setup and completion logic. Only the required quest differs between them. Any fix to how the slot is granted or toasted must be repeated four times. They should share one implementation without any change in behaviour.

Right now VetoSlotMultiQuest_Church derives from MultiQuestBase. Its constructor adds ChurchQuest2 to requiredQuests and sets active and hidden to true. It overrides DoCompletionToast to queue an AddVetoSlotEvent and then a toast built from the Quest_VetoSlot_Completion and Quest_VetoSlot_Heading texts. The Thief, Wizard and Guild variants are the same apart from the quest type. Slot granting lives in the toast override rather than in a completion event, because the slot event already goes into the kingdom's history and a save must not add it twice. That reasoning must survive the move intact.

I'll pull all of this into a shared base class whose constructor takes the required quest's Type. Each subclass then only passes its quest. Subclassing fits better than a single parameterised class, probably because the concrete types are what gets instantiated and saved by name, so each name has to keep existing. The church-god slots get the same treatment. A test should check that each subclass still requires exactly its quest, stays hidden and active, and adds the slot only once across a save and load.